The view data mappers in the model activity component are cluttered with casts that do nothing. They cast wrapped instances to IElement or IDependsRelationship, cast query results to the same type that was just asked for, and cast view data to ViewData. Every stereotype or name lookup ends up in nested parentheses, which makes these mappers hard to read and review. They also hide which type the code actually relies on. I want the mappers to read their members directly, with exactly the same behaviour for loading, saving and creating activity diagram references and the related relationship mappers.

Right now the ActivityDiagramReference mapper reads the stereotype through `((IElement)sourceEntity.Instance).StereoType` in five places. It reads the diagram name through `((IElement)sourceEntity.ActivityDiagram.Instance).Name`. It sets the parent through `((IDependsRelationship)newInstance.Instance).Parent`. On the way back in, it wraps `EntityService.QueryEntity<IPackage>`, `QueryEntity<ActivityDiagram>` and `QueryEntity<IStereoType>` in casts to the very type the generic call already names. It also casts `sourceViewData` to `ViewData` just to reach `OwnerEntityId`. None of this changes what is computed. It is noise left over from when these members were probably not reachable through the declared types.

I plan to drop the casts and not add helper properties or extension methods. A helper such as a typed accessor on the mapper base would hide the same cast behind another name. The point is that the declared types already carry these members. The same pattern runs through the sibling mappers: the element reference mapper, the use-case refinement relationship and the test-case relationship. So I clean those the same way, for `OwnerEntityId`, `ClientElement`, `ServerElement` and `TargetUseCase`, and keep the style consistent.

The edge case I must rule out is a change in which member binds. If the static type of `Instance` declares its own `StereoType`, `Name` or `Parent` that hides the interface member, behaviour would change. The same applies if it implements the interface explicitly. Then dropping `(IElement)` or `(IDependsRelationship)` would quietly bind to something else or stop compiling. I still need to check the declared type of `Instance` on each wrapper and confirm it exposes the interface members plainly. The null semantics stay untouched. A non-package owner id still yields null from the query, so the client package is left alone. It is still set only once. A null diagram or stereotype id still assigns whatever the query returns, and that clears the link target. The stereotype branch still leaves `StereoTypeId` and `StereoTypeName` unchanged when no stereotype is present.

Any other mapper in the component that uses the same casting idiom should get the same treatment so the folder reads uniformly. The comments describing the behaviour stay as they are, because they remain accurate.

Tests should fix the observable mapping rather than the syntax. Loading a reference with a stereotype should fill the id, the name and the hierarchy. Loading one without a stereotype should leave any existing id and name as they were. The shown name should come from the referenced diagram, so renaming the diagram changes it. On save, a package owner id should set the client package only the first time, and a non-package owner should leave it unchanged. Null diagram and stereotype ids should clear those links. Creating a new instance under an element parent should set that element as the dependency's parent.